Several API identifier strings in the BackendAPI.Value constants point to the wrong backend function names. Requests for the sent-message list currently resolve to the received-message list. Deleting a sent message is labelled as a sent-message list fetch. Guild rank by score is labelled as the plain guild rank list. The chart list v2 identifier has a duplicated "Backend.Chart." prefix. Any logging, error reporting or dispatch keyed on these names misattributes calls. Each constant should carry the name of the operation it actually represents.

These constants are internal readonly strings that name backend operations, e.g. "Backend.Social.Message.GetReceivedMessage". Most follow the pattern of the category path plus a verb that matches the constant name. Four do not. GET_SENT_MESSAGE_LIST holds the value for the received list. DELETE_SENT_MESSAGE holds "GetSentMessageList". GET_GUILD_RANK_BY_SCORE duplicates GET_GUILD_RANK_LIST's "Backend.Rank.GuildRankList". GET_CHARTLIST_V2 reads "Backend.Chart.Backend.Chart.GetChartList". These all look like copy-paste slips. Anything consuming these names, probably error or callback reporting, would report the wrong operation or collide with a sibling entry.

The fix is to correct each string in place so it follows its neighbours' naming. That gives "GetSentMessageList", "DeleteSentMessage", "GetGuildRankByScore" and "Backend.Chart.GetChartList". I'm keeping the constant names unchanged, since callers reference those and only the values were wrong. One thing I'm not touching is the misspelling in DELETE_RECEVIED_MESSAGE. Renaming it would ripple into callers, and its value is already correct.

I should check whether anything compares these strings against hardcoded literals elsewhere, or relies on the old duplicated values. For example, some code might treat GET_SENT_MESSAGE_LIST and GET_RECEIVED_MESSAGE_LIST as equal, or match on "Backend.Chart.Backend.Chart.GetChartList". That still needs a look across the project. GET_CHART and GET_CHART_V2 share the same value. That may be intentional, so I'm leaving it alone. A useful test asserts that each constant in this class is unique where intended. It should also check that none contains a repeated "Backend." segment, and that the sent, delete and score-based entries carry their specific names.